The heart service misreports some states. While hearts are full, the time until the next heart reads as zero, so the HUD can't tell "full" apart from "about to regain one" and can't show a MAX label. Spending a heart with none left quietly does nothing, so callers can't refuse to start a level. Also, asking whether the unlimited-hearts event is active never picks up a newly started live event. All three should be reported correctly.

Right now timeUntilNextHeart returns TimeSpan.Zero when hearts are at or above m_maxHearts. That looks the same as a replenish that is just finishing. I'll make it a nullable TimeSpan and return null when full, so the HUD counter can show "MAX" instead of a timer. The IHeartService interface and its doc comment have to change to match. Every caller that formats the value needs a look, since a bare TimeSpan no longer compiles there.

RemoveHeart is void today and clamps hearts with Mathf.Max(0, hearts - 1), so running out fails silently. I'll return bool. It is true when unlimited hearts or an extra heart covers the cost, false when hearts are already zero or below, and otherwise it decrements and returns true. With the zero check in front, the clamp isn't needed. Putting that check before the full-hearts branch means the replenish start time is only reset on a real spend.

isUnlimitedHeartsEventActive only compares against the stored end time, and nothing sets that time from the live catalogue. Calling UnlimitedHeartsEventManager.GetCurrentEvent() first probably records the current event's end time before the comparison. That manager stamps UtcNow while this property compares DateTimeOffset.Now; DateTimeOffset compares by instant, so that should be fine.

Tests should pin down these cases: null when full; false with zero hearts and the count left unchanged; true and no regular heart spent when an extra heart or unlimited hearts covers it; and the event flag turning true once a live event exists.